VSCoursePenalty subscribes to the viewport event and to the game master's restart-race event when it wakes, but it never unsubscribes. Destroyed instances therefore stay referenced by those global providers and may still receive callbacks. Destroying the component should detach both handlers cleanly, including during scene teardown.

In Awake, the component adds NotifyCoursePenalty to the ViewportEvent of the global event provider, and NotifyAboutToRestartNewRaceModeEvent to AboutToRestartNewRaceModeEvent on DORNEMEXGameMaster. The comment there says this component shows no code that removes them. Those providers are global and probably outlive a scene, so a destroyed VSCoursePenalty stays reachable through the delegates. Its handlers can then fire on a dead object, for example by touching m_animator after Unity has destroyed it. I'll pair the Awake subscriptions with an OnDestroy that removes both, rather than moving to OnEnable/OnDisable. Subscribing in Awake means the component gets notifications even while disabled, and I don't want to change that behaviour.

The tricky case is scene teardown, when the globals may already be destroyed. I'll null-check DORNEMEXProviderManager.GetGlobal() before unsubscribing. For the game master I'll use TryGlobal(), on the assumption that it returns null instead of failing like GetGlobal() might. That assumption needs checking. I also still need to check that GetEventProvider() can't itself be null at that point. A test should destroy the component, raise both events, and confirm the handlers don't run. It should also check that destroying the component after the globals are gone throws nothing.